Four scene tables (movie, ending, mid, game) each build the whole-screen tap area by hand, repeating the object name "BtnScreenTap", its Image component and the binding call. Setting it up should be a single short call, so the scenes stay consistent and are easier to read.

Today every scene calls Kit.Tap on Kit.Obj("BtnScreenTap", null, true, typeof(UnityEngine.UI.Image)), passing the target, a null number and one or two handler names. Movie and mid use one handler. Ending and game use two: pointer down, then up. I'll add a Kit helper that takes the target and the handlers as params and forwards them to Tap. The object name, the root parent, the active flag and the single Image component stay fixed, so the built objects should not change. I won't make Button the base, because BtnScreenTap carries only an Image and no Button component.

While in GameScene, I'll change BtnPush. Right now it is built through Kit.Button, which binds tapPush, and then Tap is called a second time to add tapOffPush. I'd rather build it with Obj, with a Button and an Image, and bind both handlers in a single Tap call. I still need to check that a single Tap call with two handlers registers them in the same order that two separate calls would. A test should confirm that each scene has a root "BtnScreenTap" with only an Image, bound to the expected handlers in order, and that BtnPush gets tapPush and then tapOffPush.